The user-edit form's code is very hard to follow because its local variables have meaningless names: num, num2, text, text2, flag, array, array2, arrayList, arrayList2, vgroleCollection and vgroleCollection2. This matters most in the OK handler, which decides which roles a user gains or loses. There, two near-identical collections and two near-identical lists are easy to swap by mistake, and a reviewer cannot tell grants from revocations at a glance. I want the form to read clearly, with names that say what each value holds. Its behaviour must stay exactly the same.

The OK handler walks every entry in roleListBox by index. For each entry it takes the role name from the item text, looks up the role's id in roleIds, fetches the VGRole with GetRole, and asks IsUserInRole whether the user already has it. A selected role the user lacks goes into one collection and one name list. An unselected role the user has goes into the other pair. The name lists become string arrays, and only their lengths are used: they decide whether to call RemoveUsersFromRoles with a one-user VGMembershipUserCollection, and whether to call AddUserToRoles. The logic is sound, but nothing in the names says that vgroleCollection is the revoke set and vgroleCollection2 is the grant set. Worse, the numbering runs backwards: array goes with arrayList2 and vgroleCollection2, while array2 goes with arrayList and vgroleCollection. That crossing is exactly where someone editing this later will wire the wrong collection to the wrong call.

The cause is purely the naming. The origin of names like num and num2 is unclear, but they carry no meaning. I rename them to describe intent: rolesToRevoke, rolesToGrant, revokedRoleNames, grantedRoleNames, grantedRoles, revokedRoles, roleName, roleId, isInRole, and lastIndex with index for the loop bounds. With these names, the length check on revokedRoles guards the call that passes rolesToRevoke, and grantedRoles guards rolesToGrant. Anyone can check that pairing by eye.

I considered restructuring at the same time. I could turn the while loops into for loops, drop the checked increments, replace ArrayList with a typed list, or test the collections directly instead of building string arrays just to read their Length. The code invites all of that. I am deliberately not doing it. A rename-only pass is trivially reviewable and cannot shift behaviour, for example around how the loop bound is computed or whether a collection's count matches the name list. A structural cleanup can follow separately with its own review.

The same treatment applies elsewhere in the form. The loading code that preselects roles uses the same num and num2 pair, so it gets lastIndex and index. Its matching logic stays as it is: string.CompareOrdinal on the name, then either IsSharedRole or a matching ApplicationId. The property that turns roleListBox.SelectedIndices into a string array gets a local named after what it holds, selectedIndices. Its allocation size and loop bounds are untouched. In resetPasswordButton_Click, text becomes newPassword, because that is what ResetPassword returns and what the message box shows. Nearby files in the sample have the same habit, a text local in SetFieldBindings and obj0 for the event handler in the button property setters, so dataType and handler fit the same pass there.

Edge cases are only about not breaking anything. The new local names must not collide with existing fields or members of the form, so I need to check that nothing named index, roleName or selectedIndices already exists in scope. The exception handling around the role calls and the VB ProjectData error clearing keep their shape. The checked arithmetic stays exactly as it is.

A test should pin down that behaviour is unchanged. Selecting a role the user lacks and pressing OK adds exactly that role through AddUserToRoles. Deselecting a role the user holds removes exactly that role through RemoveUsersFromRoles. Leaving the selection as loaded calls neither. Loading a user preselects the shared roles and the roles for this application that the user holds. Resetting a password still shows the returned password after the fixed prefix text.